In the test host, a fake request sets the HttpContext on the shared accessor, but disposing the request scope leaves that context in place. Whatever runs next, in the same test or a later one, still sees the old user, tenant and headers. Ending a request should clear its HttpContext so tests cannot leak state into each other.

Right now `Request` builds a `DefaultHttpContext` with the claims and headers, puts it on `IHttpContextAccessor` through `App.GetRequiredService`, and returns the raw `IServiceScope`. `Start` clears the context once. Nothing clears it when a request's `using` block ends. New tests open several requests in a row (a main-db request, then `TenantId` 5, then one that disposes a `SqlSugarContext`), and the claims from one block would still be there after the block ends. I want the context's lifetime tied to the scope the caller already disposes. So I wrap the scope in a small private `IServiceScope` that forwards `ServiceProvider` and, on `Dispose`, nulls the accessor's context and then disposes the inner scope.

I also read the accessor from `App.RootServices` directly instead of going through `App.GetRequiredService`. That helper may resolve through the current request, and it probably shouldn't when clearing it. Callers still see an `IServiceScope`, so the `Repository<T>` extension and existing tests keep working. A test should check that after a tenant request is disposed, the next request gets the main connection again, not `tenant_db`.